Code that builds layout lines puts elements into a line's element collection through more than one differently named call: most sites use `Add`, and some table and row code uses `AddElement`. There is no single, clearly named way to append an element to the end of a line. I want every place that fills a line, including in-flow placeholders, positioned elements pushed to a parent's current line, floats and inline tables, to go through one append operation. Element order and layout output must not change. This matters because the layout engine depends on elements staying in order within a line.

Today this file builds `LayoutLine` objects in several places. In `BuildLayoutElement`, each child's layout element goes onto `Line.Elements`. The extraction code handles positioned and stacking children by pushing them onto `LayoutNode.ExtractedLines.Current.Line.Elements`, or onto `ExtractedLine.Elements` when they stay in the local line. In-flow placeholders (`layoutElementHolder`, with `Lines` set to null) reserve the child's slot in the parent's current line. Floats, whitespace that is kept, and ordinary inline content are added to `ExtractedLine` when one exists, and a new line is started otherwise. Every one of these sites calls `Elements.Add`.

The problem is the naming, not the behaviour. Other builders (the list layout, the table row code) reach the same collection through `Add` in some places and `AddElement` in others. Nobody reading a call site can tell whether these differ, and a later change to one could quietly leave the others behind. What every site wants is to put the element at the tail of the line, after what is already there. I want one operation named for that. I will convert every caller in this file and in the sibling builders to it, rather than keep two aliases that forward to each other.

I considered keeping `Add` and only renaming `AddElement`, since `Add` is the more common of the two here. But `Add` on a custom collection suggests list semantics that the code does not promise, such as capacity and indexed access. A name that states the tail-insert is clearer and matches how `LineList` already grows by linking a new node after `current`. I will not change the surrounding control flow. For example, in the branch on `LayoutNode.BoxStyles.Position==EnumU.undefined`, both arms make the same call. That is a separate question, so I will switch the call in both arms and leave their structure alone.

There are edge cases to keep in mind. The converted call sites dereference `LayoutNode.ExtractedLines.Current.Line`, `ExtractedLine`, or `ExtractedLines` inside branches the existing code already guards or assumes. The inline-table and inline-content paths check `ExtractedLine` for null before appending, and the else branches build a new `LayoutLine` from the element instead. That split has to stay exactly as it is. The placeholder's `Lines` must still be null when it is appended, because the placeholder has no lines of its own.

Beyond this file, every other builder that fills `line.Elements` needs the same conversion: the list layout helper, the table row element, the definition-list style code using `hlc.Elements`, and the row builders calling `AddElement`. If the old method names get removed from the collection, the compiler will point out any caller I miss. If they stay for now, I will need to search for them by hand.

A test should build a small tree with mixed content and check the elements on each line, in order. The tree should contain an inline run, a float, an absolutely positioned child under a stacking parent, and an inline table between text. The test should check that the placeholder sits in the parent's current line at the child's position, and that the positioned element is appended after earlier siblings. It should also check that whitespace before a line-breaking tag is still left out. Element counts per line should match what the code produced before.